The "The End" achievement is reported too early: a player earns it while one animal, tree, bush and crop kind is still locked. It should be reported only once every kind in all four categories is unlocked, so the achievement really marks finishing the game.

checkTheEndAchievement compares MainActivity.animalsIndex, treesIndex, bushesIndex and cropsIndex with each list's Count - 1. These indices seem to count how many kinds are unlocked, not the position of the last one. The shop behaviour supports this: cropsIndex goes from 1 to 2 when Carrot, the second crop, is bought. So an index equal to Count - 1 means one kind in that category is still locked. The report therefore fires a step too soon. Once everything is unlocked, each index equals Count and the check no longer matches.

The fix is to compare each index with Count. I keep the equality rather than using >=, because buying probably stops once a list is exhausted. It is still worth checking that no path pushes an index past Count. I also need to confirm that the check runs after the index is incremented and saved, not before.

A test should pin down two cases. With every category one short of its Count, no THE_END_ACHIEVEMENT_ID progress is reported. Buying the final kind, so that all four indices equal their Counts, reports it at 100.